After a purchase or selection on the room customization page, the visible boxes go stale. Owned flags and titles stay as they were until the menu is reopened. The default item also does not reliably sort first. The page should reflect the new state right away.

Right now the purchasable items are built only when the menu is enabled. When a customization of this menu's type changes, the handler just calls UpdatePurchasableItemSelection. So after a purchase, the owned flag and any title that depends on it, such as a price versus "owned", stay stale on the current page. The fix is to call InitializePurchasableItems and then SwitchToPage(currentIndex) before updating the selection. That rebuilds the list and redraws the same page. I'd rather reuse these existing paths than patch a single item in place, because the boxes get their content from the page switch. The doc comment on PurchasableItem needs updating to say the list is rebuilt on both events.

While I'm here, the sort comparer returns -1 whenever x is the default item, but it does not always return 1 when y is the default. That makes the comparer inconsistent, so the default item isn't guaranteed to come first. I'll add the symmetric case. The interaction customization menu has the same two problems and should get the same fix. A test should buy an item on a page and then check that the box title updates without reopening the menu. It should also check that the default item is first.